Report definitions in the tax report use field-placement and population categories that differ from the rest of the reports. The same kind of section or population gets different names in different reports. The tax report's totals, subtotals and detail fields should use the single shared vocabulary of report, group and details sections, each either computed or selected. That keeps report definitions consistent and easier to maintain.

The tax report defines its fields with its own category names. The sales totals are ReportFooter/Once, the sales subtotals are UserGroupFooter/Once, and the tax detail fields (TaxName, TaxType, TaxAmount and the sales and collected detail fields) are Detail/UserData. Other reports express the same ideas with their own spellings, such as GroupHeader versus GroupFooter, or Variable, OneTime, Calculated and Template. The ideas match but the names do not. The other reports are moving to three section kinds (Report, Group, Details) and two population kinds (Computed for aggregates and derived values, Selected for values read straight from the query). This report needs to follow.

The mapping here is direct. Totals become Report/Computed, subtotals become Group/Computed, and the per-row tax fields become Details/Selected, since they come from the data. The framework fields defined with DefineFrameworkField stay as they are. I should still check that nothing downstream depends on the old header-versus-footer split, because Group now covers both. I also need to confirm the old enum members are unused everywhere before they go away. A test should confirm the tax report still places totals, subtotals and detail fields in the right sections and fills them as before.